The database server service misbehaves in several everyday situations. Once the sa password changes in the registry, the service keeps connecting with the first password it loaded. Concurrent chunked uploads of backup files overwrite each other's data. A backup aimed at a shared path gets a directory instead of a file name. A drive-rooted folder gets placed under the data directory. A failed restore can throw again during cleanup. Backups also skip the id-number check that other operations make. Uploaded and backup files should land in the data directory under their own file name.

The password problem comes from how `connstr` is rebuilt. The reload routine reads the sa password through `RegistryHelper.ReadSaPassword` and calls `Replace("$password$", pwd)` on `connstr` itself. After the first successful substitution the placeholder is gone, so every later reload leaves the string unchanged and the old password stays in use. I'll keep the pristine string in a readonly `connstrTemplate` and always substitute into that. `connstr` starts out equal to the template, so behaviour before any password is read stays the same.

The chunked `SaveData` overload writes every incoming chunk into one static `dataStream`. Two clients uploading at once copy into the same array, and whichever finishes first saves a mix of both files. I'll key buffers by `backFileName` in a dictionary guarded by a lock. Allocation and the `CopyTo` happen inside the lock, and the entry is removed when `over` arrives, so a finished upload doesn't keep memory pinned. The save then works on the local `buffer`. I could simply lock around the existing static array, but that still lets two uploads share one array across calls. I need a per-file buffer. The existing `finally` after the save still refers to whatever it did with `dataStream`, and I want to look at it to make sure it stays harmless. Both save paths currently build the target from the data directory plus `backFileName` as given. I'll reduce the name with `Path.GetFileName` so the file always lands directly in the data directory. I'll also wrap the `FileStream` in `using` so an exception during `Write` doesn't leave the handle open.

For backup SQL, when `filePath` is empty or starts with a backslash, the code replaces it with the bare data directory. `backup database ... to disk` then points at a folder. I'll append `Path.GetFileName(filePath)` so the original file name is kept. For an empty path that still produces just a trailing separator, so I should check how callers use that branch. `BackUpDataBase` currently goes straight to the connection without checking `idNumber`. I'll call `VerifyIdNumber` first and return false on failure, so backups are gated the same way the other operations are.

The folder resolution prefixes `dataDirectory` to anything not starting with "//". A full path like "D:\\data" therefore ends up nested inside the data directory. I'll leave a path alone when it is rooted and its colon sits at index 1, which is the drive-letter form. Relative names keep the old prefixing.

In the restore-from-zip flow, I'll compute `backFileFullName` from the target directory plus the name `DataFileHelper.GetDbBackFileNameFromZip` reports for the archive entry, before decompressing. That way the restore uses the file actually inside the zip. Its `finally` calls `RemoveFolder(destTargetDirectory)` unconditionally. If the method fails before the directory is assigned, cleanup runs on an empty value and can throw over the real error. I'll guard it with `IsNullOrEmpty`.

Tests should pin down the following. Two reloads with different registry passwords produce the second password in `connstr`. Interleaved chunks for two distinct file names yield two intact files. A `backFileName` with directory parts saves under its bare name. A shared-path backup targets the data directory plus the file name. A drive-rooted folder is returned unchanged. `BackUpDataBase` with a bad id returns false without touching the server.